In GameController.OnStartGame, the variable that holds which character prefab to spawn is called `num`. That name says nothing about what it holds, which makes the character-selection logic harder to follow. It should get a descriptive name, with no change to what the method does.

OnStartGame picks a zero-based index into the `Charaters` array. When GameDataManager.CurrentCharacter is 0, it builds an array of the selected characters and picks one at random, then subtracts one from the chosen entry. Otherwise it uses CurrentCharacter minus one. The result then goes to Instantiate. All of this runs through a local named `num`, which hides that the value is an array index, and one-based values are converted to it. Renaming it to `characterIndex` makes both the purpose and the zero-based meaning clear.

This is a pure rename, so I touch only the declaration and the three places that use it. Nothing else changes: the random pick, the subtraction and the Instantiate call stay as they are. Other scripts are getting the same kind of rename for vague locals, but this variable is method-local, so nothing outside the method needs updating. There is no behavior to test. Checking that it compiles and that both spawn paths still create the expected prefab is enough.